Property classes need to state more specific page-dialog preferences, such as tabbed, single page, raster image, navigation pane or 2D/3D preview. Today the dialog factory only recognises ListDialog and TreeDialog, so any other preference silently returns Abort and no dialog opens. Every such preference should open a usable dialog.

Right now the factory reads PreferedPageDialog from the first data object. It creates a CyListDialog only for ListDialog and a CyTreeDialog only for TreeDialog. Any other value leaves dialog null, and the call returns Abort without showing anything, as the comment there says. Several property classes are about to switch their preference to more descriptive values. Stair moves to SinglePage, solid construction to Kind3 and RasterImage, roof surface to Tabbed, dormer to Dialog, wall to Preview2D3D, and roof style to eNavigationPane. Without a change here, all of those dialogs would stop opening.

I read the preference once into a local and map each kind to one of the two existing dialog classes. Tabbed, Dialog, Kind3, RasterImage and SinglePage go to the list dialog. eNavigationPane and Preview2D3D go to the tree dialog. This keeps each object's intent in its properties without building new dialog classes yet. Kind3 is an unclear name, and I treat it as list-like. Values outside both groups still return Abort, and the empty-list path is unchanged. A test should check that each enum value gets the expected dialog type, and that an unmapped value still gives Abort.